When I pick a late-December date in the prices calendar that falls in week 1 of the next year, such as Monday 29/12/2025, the week shows as 01. The prices shown, though, are week 1 of the outgoing year, not of the year that week belongs to. The grid should show the prices of the week the date is actually in, so December prices are not wrong.

When a date is picked in the calendar, the handler calls SetBuscaSemanaxFecha, which sets clSemana, and then takes the year straight from calendar.SelectedDate with ToString("yy"). That value goes into miAno and is used to search arpvs01.nsd by año and semana. The week number follows the week-numbering rule, where 29/12/2025 falls in week 1 of 2026, but the year is still the calendar year, 25. So the lookup asks for año 25, semana 01 and finds January 2025's prices. The same mismatch probably happens in early January, where a date can belong to the previous year's last week.

The year should come from the Thursday of the selected date's week, which is the date that decides the week number. I move the date to that Thursday, treating Sunday as day 7 so that a Monday-based week holds, and format that date as "yy". This covers both the December and the January edges. It is simpler than adding a separate year lookup next to GetSemanadelYear. I also adjust the comment near the row lookup so it speaks of "a week of 2025" and not the selected date. The test finds a late-December date whose GetSemanadelYear is 1 and writes two week-01 rows, one for each year, with different prices. It then checks that clSemana reads "01" and that the grid's first precio is the next year's 40.